The creature interaction on the summer map has no end-to-end test. When the player walks up to the octopus and stays there, several things are meant to happen: the camera frames the creature, widescreen bars appear, the player is placed at the creature's spot, the music dips, and the creature plays its primary animation. When it finishes, control and the camera return to the player, the music comes back, and a small burst of stars spawns. A regression in any one of these steps would currently go unnoticed, so a test covering the whole sequence is wanted.

The existing tests drive the game through Engine.Step, Engine.Run and Pointer.Tap against the summer map, and they assert on scene objects such as the unlock meter's sprite. The octopus sequence is spread across SpineAnimationBase, MainCamera, PlayerController and SoundManager. No single unit test would show that these pieces hand off to each other correctly, so I want one scenario test in the same style. Opening the map, finding the SpineAnimationBase, tapping at 17 then at 25 on the x axis with a pause in between should walk Carl beside the octopus and make him stay there.

Timing is the fragile part, so I wait on conditions with Engine.RunUntil and timeouts rather than fixed steps. Those conditions are the static InPrimaryAnimation flag and the name of the current track-0 animation. During the primary phase I check that the camera targets octopus.cameraPosition and that the first child of the WidescreenEffect is active. I also check that Carl is within 0.3 of carlPosition, that the orthographic size is 15, that music volume is below 0.3, and that the star sprite is still fully transparent. That last check is there so the burst is pinned to after the animation and not during it.

Once the flag clears, the current animation should be "idle_end". The camera target should be the player transform again, and touch movement should be allowed. After a further 1.5 seconds the music should be back at 1, the widescreen bars should be gone, and two or three ScoreAdder objects should sit within 2.1 of carlPosition. I use a range for the count rather than an exact number because spawns may vary.